A few local variables in the puzzle UI have misleading names. In the level-won handler, the string that holds the "Level N unlocked" suffix is called as if it were a button size. In the edge-drawing loop, the start point is named p2 and the end point p1. This makes the code easy to misread. They should be renamed to say what they hold, with no change in behaviour.

In the onLevelWon handler, the local that starts as string.Empty is named buttonSize. It only gets a value when State.LastUnlocked is below State.SelectedLevel + 1, and then it holds "\nLevel N unlocked", which is appended to "Congratulations!" in ShowInfoText. It has nothing to do with sizes, so I'm calling it unlockMessage. In the edge loop, the point built from e.Start is p2 and the one from e.End is p1. That inversion invites someone to "fix" the array order, which would reverse every line's direction. Naming them start and end keeps the coords array as start then end, the same order the points already go in. VectorLine.MakeLine therefore gets identical input.

This is purely a rename within two local scopes, so nothing outside these blocks needs to change. I still need to check that no other variable named start or end exists in the enclosing method and would be shadowed. Renaming over restructuring keeps the risk near zero. There is no behaviour to test beyond confirming that the won message still reads "Congratulations!" plus the unlock line only when a new level unlocks, and that edges still render with the same endpoints.